The service layer's read calls freeze whoever calls them. The methods return a task, but the HTTP download finishes on the calling thread before that task comes back, so calling them from the UI stalls the screen for the length of the request. The write helpers also misreport outcomes. A cancelled request comes back marked as succeeded. A response with an error status such as 404 or 500 is treated as a success. Pages then act as if the server accepted a change it rejected. I want reads that don't block, and write results that reflect what the server actually answered.

Right now GetAsAsync, GetAsJsonAsync and the token-taking variant next to them all read GetStringAsync(url).Result on the caller's thread. Only after the download is done do they hand the JSON to Task.Factory.StartNew for deserialization. The signature looks asynchronous, but the slow part, the network round trip, is synchronous. The resulting task only covers parsing, which is the cheap part. The same pattern appears in the per-entity services for events, schedules, doors, inputs and outputs, so fixing only the base helpers would leave most screens blocking.

The fix is to chain deserialization onto the download task with ContinueWith and return that continuation directly, so the method returns as soon as the request starts. I prefer this to keeping StartNew and moving the .Result call inside it. That would still tie up a thread-pool thread waiting on I/O, and it adds nothing over a continuation. Converting each method to async/await would also work. But these methods return a Task and already use ContinueWith on the POST side, so a continuation keeps the style consistent and leaves the signatures unchanged. The token on the one variant stays unused by this work. That needs its own look rather than being folded in here.

One consequence concerns failures. When the download faults, reading a.Result inside the continuation rethrows an AggregateException, so the returned task faults with that wrapped exception. Before, the exception escaped synchronously from the method call itself. Callers that wrapped the call in try/catch expecting an HttpRequestException probably now see a different exception type, and only when they await. Call sites need a check for that.

On the write side, each continuation checks IsFaulted, then IsCanceled, then IsCompleted. The cancelled branch sets Succeeded = true with ErrorCode 2, which is simply wrong. A completed request with any HTTP status falls into the IsCompleted branch and is reported as success with ErrorCode 0. I'll flip the cancelled case to Succeeded = false. I'll also add a branch after it that checks a.Result.IsSuccessStatusCode and, when the status is not a success, returns a failure with the numeric StatusCode as ErrorCode and ReasonPhrase as ErrorMessage. Using the status itself as the code keeps the information callers need. It also can't collide with the existing 0–3 codes, because HTTP statuses start at 100. Ordering matters here. The status check must come after the faulted and cancelled checks, because reading Result on a faulted or cancelled task would throw. The same edit applies to all four write helpers that share this block.

The edit page that commits with a 500 ms CancellationTokenSource currently pops itself in the continuation whatever the outcome. Now that cancellation and error statuses report failure, that page should look at the commit result and pop only when the server accepted the change. Other callers of these helpers may have been relying on cancellation counting as success. They probably need a quick pass too.

Tests should pin down the following, using a fake message handler behind the HttpClient:
- A 200 on a POST gives Succeeded true with ErrorCode 0.
- A 404 gives Succeeded false, ErrorCode 404 and the reason phrase.
- A cancelled token gives Succeeded false with ErrorCode 2.
- A transport fault gives ErrorCode 1.
- For the GET helpers, a handler that holds its response until released should show the method returning an incomplete task immediately, then completing with the deserialized value once released.
- A faulting handler should show the returned task faulting instead of the call throwing.